On the account adjustment form, the Narration group that holds the narration text box starts out hidden. Users cannot see or type a narration when posting an adjustment, so postings go in without one. The narration box should be visible by default.

In the designer for AcAdjustment, GroupControl1 (captioned "Narration") has its Visible property set to False. TextEdit4 is inside that group, so it cannot be seen either. I have not yet checked whether any code later sets the group visible on some path. The voucher test still presses Enter on TextEdit4 before clicking SimpleButton1, which probably works through the session helper even though the user never sees the field. The simplest fix is to stop hiding the group in the designer, not to add runtime code that turns it on. Nothing in this part of the form suggests the hiding was needed.

In VoucherTests, after the ledger is picked in TextEdit1, I add an assertion that Frm.TextEdit4.Visible is true. This pins the narration field as reachable before the existing steps run and the test checks that three transdata rows exist for the expected dates.